If an FM1 report is saved from the FM1 editor without a document type, and without identity document types on the organisation or on a participant, those fields are stored empty. Such a report then cannot be opened again, because reading it back into the editor fails on the empty values. Users need to be able to reopen these incomplete reports. An unset document type should be treated as undefined, and empty identity document types should come back as zero rather than breaking the editor. The report round trip needs a test that covers this case.

Today the code that fills the FM1 editor model from a stored report reads a few nullable columns as if they always had a value. MESS_TYPE is compared with zero and then cast to long. VELVAZO_DOC_TYPECODE on the announcing subject and MEMBER_AC_DOC_TYPECODE on each participant are cast to long directly. A report saved from the editor with no document type and no identity document types probably stores those columns as null. Casting a null nullable to long throws, so reopening the report fails.

The fix belongs in that read path. MESS_TYPE should count as undefined when it is either zero or empty, and the existing comment already says that in the undefined case nothing is written into DocumentTypeCode, so I keep that behaviour and extend it to the empty case. Both document type codes should use GetValueOrDefault(0), which matches how the neighbouring fields such as MESS_OPER_STATUS and VELVAZO_UR_OPF_CODE are already read. I could make the save side write zeros instead, but reports that are already stored with empty values would still fail to open. Tolerating nulls on read covers both old and new data.

For the test I want a real round trip through the editor. The existing receipt test already builds an FM1EditViewModel by hand: it makes sure the passport has a VelvazoCode, opens a main MDI form because ViewBuilderService takes the first open form, and resolves the view model with null revisionGuid and sfmUser. I'll move that setup into a private helper so the new test and the old one share it, and the old test keeps its behaviour.

The new test creates a report and adds one participant whose TypeCode is Person. That participant gives me a member row whose document type can be empty. It saves through IFM1EditViewModelEventHandler, then fills a second fresh editor model through IFM1MessagesService.FillFM1EditViewModel using the saved ID. It should check that DocumentTypeCode, IdentityCard.DocumentNameID and the single participant's Document.DocumentNameID all come back as 0. DocumentTypeCode is 0 only because the editor starts out that way and the undefined branch leaves the field alone, which is the intended behaviour.